After a database reset, the app can end up working against the wrong local database file. Also, when a sync starts, the device-info update runs without being awaited, so it can race the sync and its errors go unobserved. After a reset, the app should keep using one stable database file. The sync should carry the recorded device info reliably.

Today GetDBFileName builds the name from LocalPropertiesStorage.GetDBResetCount(), so every reset moves the app to a new file. The query services probably keep their connections open on the old name, so after a reset they can keep reading and writing the old file while the sync fills the new one. The tests also look for a single *.db3 under Documents, which breaks once several files build up. I'll return a fixed "Syrovex0.db3" instead. A reset then deletes the file, the next sync recreates it under the same name, and the kept connections reopen it. I still need to check that the reset path really deletes the file and doesn't only bump the counter.

UpdateDeviceInfo is async void. StartSync fires it and moves on, so the device row may not be written before the sync reads it, and exceptions escape. I'll make it return Task and await it in StartSync. Any other callers need a look. A test should check that exactly one .db3 exists and that sign-in rows land in it.